The setup has no way to run or adjust a Windows Installer package from its own code. We need the package's Template summary property ("x64;1033" or "Intel;1033") set to match the target: x64 on a 64-bit machine, Intel when the machine is 32-bit or the user ticks the 32-bit option in Advanced Settings. The package's language list must stay as it is. Then the package must install with its return code checked, where a reboot-required or reboot-initiated result still counts as success. Without this, a 64-bit machine cannot get the right build, or an explicit 32-bit one.

Today the native namespace in this file has msi.dll-related declarations such as the MsiInstallUIHandler delegate, but nothing that opens a package, edits its summary information or starts an install. The setup needs eight msi.dll functions: install, open database, get summary information, get and set a summary property, persist, commit and close handle. I'm grouping them in their own MsiNativeMethods class, next to the existing declarations and bound to Constants.MSILibrary. I'm not adding them to NativeMethods, which holds the kernel32, shell32 and wintrust calls.

The string-taking functions get CharSet.Unicode and an explicit "W" entry point. That way paths and the Template value marshal as UTF-16 and never go through the ANSI variants, which could mangle non-ANSI characters in an install path. The persist argument of MsiOpenDatabase is an IntPtr, because the MSIDBOPEN modes are pointer-sized values; the caller casts MsiDbPersistMode.Transact into it. The FILETIME parameters are passed by ref. I still need to check which FILETIME type resolves in this file and that it matches the native layout. The out string comes back through a StringBuilder plus a ref length, and Installer sizes that buffer at 256. A longer Template would return a non-zero code, and Check turns that into a Win32Exception.

Both handles are closed in finally blocks, and the database is committed only after the summary has been persisted. Tests should check these cases:
- "Intel;1033" becomes "x64;1033" on X64 when 32 bits are not forced.
- Forcing 32 bits, or an X86 machine, gives "Intel".
- A list with several languages keeps all of its languages.
- IsSuccessful accepts 0, 3010 and 1641 and rejects any other code.